When a tab's page process crashes, the tab's web view stays visible over the crash overlay, so the user never sees the crash message. A crashed tab should show its overlay until a navigation that proceeds brings the page back.

UpdateVisibility currently makes a tab's view Visible when the tab is not home and it is either in pane 0 or in pane 1 with split view on. IsCrashed plays no part in that. OnProcessFailed sets IsCrashed and clears IsLoading, but the view keeps its visibility and covers the crash overlay. I'll add !tab.IsCrashed to the same condition, so crashed and home tabs are handled by one rule. I prefer this to toggling one view directly in the crash handler, because pane assignment and split state already live in this method.

The visibility has to be recomputed whenever IsCrashed changes. So OnProcessFailed calls UpdateVisibility, and the navigation-start path clears IsCrashed and re-runs it only when the tab was crashed. A test should cover a crashed tab in either pane, in split and non-split mode, being hidden, and a proceeding navigation making it visible again.